The limit check and the text padding helper in this parameter text box use names that hide what they hold: `lLimitresult`, `hLimitvalue`, `entrd`, and a parameter called just `p`. Someone reading the inclusive-limit logic or the padding code has to trace each variable back to see what it means. We want these local names and the parameter name to say plainly what they contain. Behaviour must not change. This is part of a wider cleanup of cryptic names across the calibration controls.

Today the validation branch parses `ParameterLowLimit` and `ParameterHighLimit` into `lLimitresult` and `hLimitvalue` using the invariant culture. It then parses `this.Text` into `entrd` and sets `limitmatch` to false when the value is above the high limit or below the low one. The names are inconsistent: one limit ends in "result" and the other in "value". `entrd` is a clipped abbreviation. `ModifyText` takes its input as `p`, and in a method that pads text with spaces that name tells the reader nothing. I rename these to `lowLimit`, `highLimit`, `enteredValue` and `text`.

`ModifyText` already declares its own integer `lowLimit` and `highLimit`, so reusing those names for the doubles in the validation branch is a deliberate choice. It keeps both places using one vocabulary. The two sets are locals in different methods, so they don't collide. I am not changing the control flow or the comparisons. The limits stay inclusive through the strict `>` and `<`. Text that does not parse still fails. Limits that do not parse still let any text pass. The comment above the comparison already states this, and it stays correct without edits.

The renames are local variables and a private method parameter, so no callers or serialized names are affected. The same kind of cleanup is happening in the sibling controls, for example `p` becoming `message` or `isVisible` and `intValue` becoming `index`, so this file should match that style. No new test is strictly needed for a pure rename. Existing or new tests of the limit check should keep confirming the boundaries: with limits 0 and 100, the values 0 and 100 pass, 100.5 fails, non-numeric input fails, and unparseable limits accept anything.